Several battle behaviours have no test coverage, and some of them are suspected to be wrong.

A pooled bullet that died through its white death effect should come back on its next firing with the same collider radius and its own sprite material. A volley should deal its bullet asset's damage, or 25 when the asset sets none. A lone energy orb should respawn at the only spawn point after it is taken. A self boss resumed at its second eye stage should release the player. The tutorial boss should keep acting after its plain modes. A stage that skips its first slot but has only one slot should still draw that slot. Each of these needs a test.

The battle test rig already fires bullets from a sample asset and builds a one-stage boss level. That level has two fixed energy spawn points and a catalogue with only the energy-point entity. The boss is a bare object with a common behaviour, initialised through ResetBoss. The rig does not set up a tutorial, a stand, an Animator on the boss, or the level's current boss. It also leaves the bullet sample's particleSystems and spriteRenderers unwired. The cases I want to pin down touch all of these, so the rig has to grow before the tests can be written.

For bullets, I am worried about reuse from the pool after a death effect. That path probably swaps in the common white material (commonBossMatWhite) and may rescale the collider. If the pooled bullet keeps that state, its next firing gets a wrong hitbox or the white material instead of its own. The test fires one bullet with isDeadByEffect and a one-second life, and records the collider radius and the child sprite's material. It then runs past the lifetime, fires again, and checks three things: it is the same instance, the radius is unchanged, and the material is the same object. I compare against the radius seen on the first firing, 0.75, rather than the 1 set on the prefab, because the first firing already produces that value. Bullet probably walks its renderer and particle arrays, so the Bullet helper wires both of them as empty arrays by default. The test then overrides the sprite renderers with a real child.

For damage, a theory covers an asset damage of 40, which should pass through unchanged, and 0, which should fall back to 25. Both bullets of a two-bullet volley are checked, so the value must hold across the spread and not only for the first bullet.

The boss helper gains optional energy points and extra entity assets loaded alongside the level. It also gains a tutorial, a stand with its spriteRenderer and an inactive "ImHere" effect, an Animator on the boss, and the boss registered as currentBossMain before ResetBoss. The HUD hp bar is switched off afterwards, because its own frame reads the whole HUD. The existing callers pass only the first argument, so they keep the old two-point level.

The energy edge case is a single spawn point. A rule that picks a point other than the last one used could find nothing to pick, or fail, when there is only one. The test disables the orb's own frame, takes the orb with Dead, runs 0.4 seconds, and expects exactly one orb at (4,0,0).

The remaining cases are timing cases:
- **BossSelf resume:** I disable the boss's own frame, since the level has no stage 2, set currentProcess to 2 and isContinueBattle, and call Action(0). The stand must be locked into watching at once. After 2.1 seconds it must be released, out of forced scan mode, with isLockNewAction cleared.
- **BossTutorial:** for each of modes 1, 2 and 3, the lock must be set at once and cleared after 0.3 seconds, just past a quarter second.
- **One-slot stage:** a box with isAttackModePhaseFirst and isIgnorePhaseFirst, and a single index, must lock and unlock twice in a row. This covers the case where skipping the first slot would otherwise leave nothing to draw.